Several UI and tutorial scripts use misspelled or vague local and field names, such as a misspelled displacement variable in the end-game text slide-in. This makes the code harder to read and search. The names should say what the values hold, with behaviour left exactly as it is.

In the end-game slide-in, the local that holds the text's current horizontal offset is named newDisplacemtnt, which is misspelled. The logic is fine. While offsetMin.x is below -0.001, the code adds Speed*Time.deltaTime. If the result goes above 0.001f, it clamps to 0 and calls OnTextInPlace. It then writes the value to both offsetMin and offsetMax. I only rename the local to newDisplacement, and every use of it inside that block changes with it. I leave the thresholds, the clamp and the callback alone.

I'm doing the same cleanup in the other scripts: qty becomes _nbFrames in the FPS averager, sqNon(s) become condition(s) in TutorialStep, and _good becomes _bulletSeen in WaitForCannonFire. These are all locals or private fields, so nothing outside their classes should depend on them, though serialized private fields are worth a quick check. No new test is needed. The project should still compile, and the slide-in should still snap to 0 and fire OnTextInPlace.